The test classes each carry their own copy of the same frame-pumping wait loop, and some also carry their own copy of a loopback HTTP stub for web files. The copies can drift apart. The helpers should live in one shared place so every test suite waits and serves in the same way.

In DataTests, runUntil runs FrameLoop.runFrame(0.02f) and sleeps 2 ms per step. It loops while fewer than 1000 steps have run and done() is still false, then returns done(). GuideTests has an identical copy. ResTests and UiTests have the same body under the name runFramesUntil. ResTests and UiTests also each hold a near-identical serve() that probes a free loopback port, starts an HttpListener, writes the URL to VersionSys.WebResUrlKey, and answers 200 or 404 from a dictionary on a background thread.

I'll move both helpers into one static TestUtil class and pull them in with using static. That keeps call sites like runUntil(...) short, with no class prefix. A common base class is the alternative, but it would bind the helpers to IDisposable setup they don't share. The HTTP helper returns the listener so each test still owns its disposal. After the move, DataTests no longer needs System.Threading. ResTests' runFramesUntil calls become runUntil. Behaviour stays identical, so the existing tests themselves act as the check that nothing changed.